The scenes for the cartoon and for browsing sample models carry their own copies of set-up that other scenes already do: the orthographic UI camera and UI root, and a hand-made placeholder for each sample model. The copies have already drifted. For example, the plane's hidden part is called "Cover" here, while the AR scenes' placeholder uses a different child. The sample models should be the same placeholders the AR scenes show, and the UI camera should come from the same place as the login scene's. That way a change to either takes effect everywhere, and the tests check one behaviour.

Right now this builder has a private UiRoot that makes a "UICamera" node at z -10. It gives the node an orthographic Camera sized to half the screen height, sets UICamera.currentCamera and returns a fresh "UI Root". The login scene sets up the same camera inline. BuildAnimation and BuildShowModel both call the private copy. The generic Model<T> builds each sample from scratch: a 2×2×2 BoxCollider, an Animator defaulting to "idle", "idle" and "play" animation names, an AudioSource and an inactive "Lights" child. BuildShowModel then fills in per-model fields by hand. Car1 gets an empty roateList. The plane gets a "Smoke" particle system, a "Cover" hideObject and isHide. The motorbike gets isTimer and a time of 3.

The problem is the duplication. The AR scenes already build placeholders for these same TargetBase types, and the login scene already builds the UI camera. Every field set here is a second opinion about how a model behaves, and the plane's "Cover" against the AR placeholder's hidden child shows the two have diverged. So I want one UiRoot, made public on LoginScene and used by its own builder, and Model<T> should delegate to ARScenes.Model(typeof(T)).

I considered leaving the per-model tweaks in BuildShowModel on top of the shared placeholder. That would keep the drift alive, so the sample scene should take the placeholder as it is. Model<T> then only reparents the object under "Models" with SetParent(models, false) so its local placement is kept, sets it active or inactive, and returns its T component. The catch is that the tests still expect the sample behaviour: idle then play on a tap, the plane's hidden part going inactive, a return to idle after about 1.5 seconds. I still need to confirm that ARScenes.Model sets up the animator names, collider, hide object and motorbike timer, and gives Car1 a non-null roateList. Otherwise the browse and drag code could hit a null. I also need to check that activating after reparenting doesn't trip any Awake or Start that assumes a parent.

Elsewhere, the login scene's builder returns the now-public UiRoot. In the tests, the assertion on "Taikonghangtianfeiji2/Cover" becomes "Taikonghangtianfeiji2/Hide", which probably matches the AR placeholder's child. The test's private ToMainMenu gives way to a shared LogInToMenu, probably on the test base. In the same spirit, the album set-up and tear-down that the AR and Scan tests both copy moves into a shared album test base.

The tests should pin down several things. Car1 shows first with "animation idle". A tap plays the plane, and its "Hide" child goes inactive. The plane returns to idle afterwards. Drags away from the buttons still turn the models. The cartoon still plays from the menu and returns at its end or on back, which shows the shared UiRoot works for both scenes.